The Extras > Language choice does not work beyond English today. After picking another language and restarting, the program is still in English: nothing reads a translation, so only the built-in fallback texts exist. What is wanted is that each translation placed beside the program is offered in the language list, that the chosen one actually shows after a restart (menus, messages), and that choosing English again brings the English texts back after the next restart. This matters because the restart message promises a language that never appears.

At startup the code loads the settings and builds the default dictionary. It then sets `CDictionary.VariableDictionary` to an empty dictionary and checks whether `CApplicationSettings.Language` is in `CSharedObjects.AvailableLanguages`, falling back to `CSharedObjects.FallBackLanguage` if it is not. Nothing ever fills `VariableDictionary`, so the language setting cannot change any text. Where `AvailableLanguages` is filled today still needs a look, but it is not derived from translations that actually exist.

I want the list to come from the files themselves, which saves keeping a separate list of languages. The fallback is always first, and each `*.lng` in `AppDomain.CurrentDomain.BaseDirectory` adds its file name without the extension. If the saved language is a file's name and not the fallback, I read that file as UTF-8 and split each line at the first tab into key and text, with later lines overwriting earlier ones. I split with a limit of two so that tabs inside the text survive, and I skip lines with no tab, such as blank lines. If the saved language has no file, it still falls back to English. For the fallback itself the dictionary stays empty, so the defaults apply.

This needs a German file next to the executable, probably named Deutsch.lng. It should hold at least the main menu captions and the restart message, and the build has to copy it to the output folder. I should check which key the restart message and the menu captions use.

The test should walk the whole round trip through three program runs. In the first run it picks "Deutsch" and checks that the list reads English|Deutsch and that the message is still in English. In the second run it checks that the menu captions are German and that choosing "English" now shows the German message. In the third run it checks that the English captions are back. A timer confirms each OKBox, and the test waits until `CApplicationSettings.Language` changes before it exits through the File menu.